The Admin and Power logins in Membership accept passwords fixed in the code, and each is simply the role's own name. Every installation therefore shares them, and changing them means rebuilding. The passwords for both roles should come from the application's configuration so each deployment can set its own. If a role's password is missing or empty in the configuration, nobody should be able to log in as that role. Matching stays exact and case-sensitive, and a failed attempt still leaves the current user unchanged.

Today Authenticate compares the user name and password against four constants, and the password constants equal the names "Admin" and "Power". On a match it sets ms_currentUser to a freshly built admin or power user. On any mismatch it returns false and leaves the current user alone. I keep that flow and both name checks. Only the password comparison moves off the constants.

I replace the password constants with the names of configuration keys and read ConfigurationManager.AppSettings at each attempt through a small helper. The case I have to be careful with is a missing key: AppSettings returns null for it. A bare equality test would then let a null password through, and an empty setting would accept an empty password. The helper therefore rejects any configured value that is null or empty before it compares, which gives "no configured password, no login". String equality with == is already ordinal and case-sensitive, so the documented behaviour holds. I update the summary comment to say where the passwords come from and that an empty one disables the role. The project probably needs a reference to System.Configuration, and that still needs a check.

The existing test logs in with the old literal passwords, so it has to change. With no passwords in the test configuration, it should pin down that "Power"/"Power", "Admin"/"Admin" and "Admin" with an empty password all fail, and that the current user stays "Anonymous". To keep exercising the power and admin policies, the test needs some way to set the current user directly. Whether ForcePowerUser and ForceAdminUser are available for that still needs a look.